In the tone-synthesis loop, the local named `vibrato` holds the full oscillator phase: the base frequency term plus a small sinusoidal wobble. It is not the vibrato alone. The name misleads anyone tuning the sound. It should be renamed for clarity, and the audio output must stay exactly the same.

The loop runs over each frequency in `notes[index]` and over `samples` steps. For each step it computes `time = i / 22050.0` and then a value named `vibrato`, which is `2π·frequency·time` plus `.15·sin(26·time)`. That value is the instantaneous phase of the oscillator. Only the second term is the vibrato. It then feeds `Math.Sin` for the fundamental and `.25·Math.Sin(2·…)` for the second harmonic, under a half-sine envelope scaled by `.29`. Calling the whole phase `vibrato` suggests that changing it only changes the wobble, and that is wrong.

I'm renaming it to `phase`, which says what the value is. I'm not splitting out a separate vibrato variable. This is a rename only: every constant and the expression order stay as they are, so the written samples are identical. The same naming cleanup is happening elsewhere in `Main`, so this fits with it. A test could check that the generated byte array is unchanged for a fixed set of notes.